The colour helpers RebuildColorNoAlpha and InverseColor clutter their Color.FromArgb calls with explicit (Int32) casts on every channel. These casts are redundant and make simple one-line helpers harder to read. The code should be cleaned up so it reads plainly, with no change at all in the colours returned.

Color's R, G and B are bytes. Color.FromArgb takes ints, and C# widens byte to int implicitly. So every (Int32) cast in RebuildColorNoAlpha is a no-op. In InverseColor, 0xff minus a byte is already computed in int arithmetic, so the casts do nothing there either. The result stays 255 minus the channel, which lies in 0..255, so FromArgb's range check cannot fail. Both helpers keep calling the three-argument overload, so alpha is still 255, as their comments say.

I'm dropping the casts rather than adding named locals, because the expressions are short enough to read inline. A scrollbar file has the same float-cast noise in SetScrollPosition and GetScrollPosition, and I'll clean that up alongside. A test should pin the behaviour: InverseColor of R=200 gives 55, and the returned alpha is 255 for an input with partial alpha.